The player availability popup for global bid groups still runs on Xamarin.Forms and Rg.Plugins.Popup, while the app is moving to .NET MAUI with Mopups and the Pages namespace. It also builds its own view model through the XAML, so callers cannot supply one. Callers also have no way to wait until the user dismisses it. It should take its view model from the caller and let the caller await its closing, the same way the rostered popup does.

Today the class derives from Rg.Plugins.Popup.Pages.PopupPage in CALMEDOR.Views. Its parameterless constructor only calls InitializeComponent. According to its comment, the XAML sets the page's BindingContext to the page's own GlobalBidGroupPlayerAvailabilityPopupViewModel property. The view model is therefore created inside the page, and the code opening the popup cannot hand one in or learn when it goes away. I am porting the page to Mopups.Pages.PopupPage under CALMEDOR.Pages. The constructor will take a GlobalBidGroupPlayerAvailabilityPopupViewModel and assign it as BindingContext right after InitializeComponent. This matches how the rostered popup now receives its view model. The XAML self-binding and the page-level view model property probably need removing so the two assignments do not disagree. Every caller that uses the parameterless constructor has to be updated, and if pages are registered for dependency injection, the view model needs registering too.

For closing, I am copying the rostered popup's pattern rather than adding a callback or an event. A TaskCompletionSource<bool> is created in OnAppearing and completed with true in OnDisappearing, and it is exposed as PopupClosedTask. Because the source only exists after OnAppearing, reading PopupClosedTask before the popup is shown throws. I am documenting that rule instead of creating the source in the constructor. Many of the old usings (DLToolkit, MvvmHelpers, the Xamarin namespaces) go away, and the page relies on MAUI's global usings. A test should check that BindingContext is the view model passed in, and that PopupClosedTask completes with true once the popup is dismissed.